When duplicate separator pages are removed from a batch, each page ends up logged twice in DeletedPages. One record says "Duplicate Separator Page" and the other says "User Deleted Page", and the first is written even if the delete never happens. Each removed page should get exactly one record, carrying the correct reason.

DeletePages in this presenter appends a record to DeletedPages for every page it removes, and the reason is hard-coded as "User Deleted Page". The duplicate separator path first builds its own records with the reason "Duplicate Separator Page" and adds them to batch.DeletedPages, then calls DeletePages with confirm_merge_documents false. So each separator page is logged twice, once with a wrong reason. The early add also logs pages before anything is deleted. A cleaner fix is to give DeletePages an optional reason parameter that defaults to "User Deleted Page". Existing callers keep their current behaviour, and the separator path can drop its own AddRange and pass "Duplicate Separator Page". Recording then happens in one place and only for pages that are actually removed.

The MainViewer copy of DeletePages needs the same parameter and the same caller fix. Its documentation comment should also mention the reason. The separator path still builds its page list, because the indexes come from it. A test should check that removing duplicate separators leaves exactly one DeletedPages entry per page, with the reason "Duplicate Separator Page". It should also check that an ordinary user delete still records "User Deleted Page".